When the QuestLinkMarkerSet or QuestLinkMarker sheet is empty, quest entrances are supposed to switch off quietly while warps keep being indexed. The emptiness is not being detected, so the territory graph can come out wrong. An empty way-in sheet should simply mean no quest entrances.

In WarpPassages, the way-in sheets are checked only through their first row's column offsets. The comment says an empty sheet also turns quest entrances off, and the guard is `firstSet is not { } set`. RawRow and RawSubrow are probably value types. If so, calling FirstOrDefault on the sheet returns a default struct rather than null when the sheet is empty. The pattern then always matches, and the code reads offsets from a row that does not exist instead of bailing out. Casting each sequence to the nullable type before taking FirstOrDefault makes an empty sheet yield null, so the existing guard does what the comment says. I prefer this to comparing against default, because a real first row could look like that.

The surrounding logic stays as it is. A test should run the four-field setup with quests that have no way in. It should then assert that the journal still reports "4 zone-line and 1 warp passages" and "warps unreadable in 0", so the warp and its holder are indexed. The existing two-zones guidance test probably needs a longer wait before its first territory change.